The panel test that ends with the panel switched off does not reach that state the way a player does. After the tap that closes it, the test calls the rotate and move animations on the panel by hand and checks their events, so it never shows that the game itself slides the panel out of view and disables it when the menu closes. I want that test to close the menu through real taps and check that the panel ends up off-screen and inactive. The hand-driven animator checks are still useful and should be kept in another test.

Today the test taps 105 and asserts the panel sits at x 0 with the component disabled. It then drives the panel directly. It calls RotateZTo to 90 over .2 s, then MoveTo toward (100, 0, -5) with a .5 s delay, .5 s duration, two ping-pong loops and DisableGameObject at the end. It records the AnimatorEvents, waits in steps, checks the rotation, checks that x passed 50, and finally expects StartPlay, EndLoop, EndPlay, x back at 0 and the GameObject inactive. That last assertion comes from the move I started myself, not from anything the game does when its menu closes.

I'll replace that tail with taps that make the game close the menu: "tap 105\ntap 131\ntap 144\ntap 145". Then I'll assert that the panel's x is below 0 and that its GameObject is inactive. OptionsWnd's close moves the root to OutViewX with DisableGameObject, so a negative x plus an inactive object is the behaviour a player would see. I check only that x is negative rather than an exact value, because the exact off-screen coordinate is scene data and not something this test should fix.

I don't want to lose the animator coverage, so I'll move the rotate-and-ping-pong block into the later test that already drives the panel to x 80. That test is about animator mechanics, and a few adjustments follow from the new starting point. The panel starts at 80, so after there and back it should end at 80, not 0. The old "x > 50" midpoint check would be trivially true from 80, so I'll drop it and use a single 1.2 s wait after the 0.4 s one. The delay plus two half-second legs finish inside the 1.6 s total. DisableGameObject leaves the object inactive, and that test goes on to run another MoveTo with a looping count. So I'll set the GameObject active again before continuing, or the rest of the test would run against a disabled object.

The test should pin down three things. The rotation reaches 90 within 0.4 s while the delayed move has fired no event yet. The event sequence is exactly StartPlay, EndLoop, EndPlay. The ping-pong returns to its start and then deactivates the object. The comment wording in other files now says DisableGameObject, matching the enum name.